Every window subclass currently overrides OnWindowShow and OnWindowHide as public. The base window class now expects these lifecycle hooks to be protected and lives in a different namespace. That breaks compilation, and it lets any caller invoke the hooks directly. MoreMovieWindow should compile against the updated base and expose show/hide only through the proper window controller path.

Today MoreMovieWindow declares OnWindowShow and OnWindowHide as public overrides. The show hook calls gameObject.SetActive(true) and the hide hook calls SetActive(false), along with its other setup and teardown. WindowBase now sits in the IxvoRa.Class namespace, and its hooks are probably declared protected. C# does not let an override change accessibility, so both overrides have to become protected. The file also needs an import for IxvoRa.Class. It still refers to a MoreMovieMarqueeCell type, which probably no longer exists under that name. I'll alias it to CloudOnSchoolMarqueeCell rather than rename every use, because MoreFilterWindow uses the same alias.

The bodies of both hooks stay untouched, so subscriptions stay balanced. The same accessibility change has to go through every other WindowBase subclass. I also need to check that nothing outside the class hierarchy calls OnWindowShow or OnWindowHide directly, because those calls would now fail to compile. A test should confirm that showing and then hiding the window through the controller still toggles the GameObject's active state.